Checks on the renderer's platform type are written against several different enumerations. In this file they use `PlatformType.Printing` and an oddly qualified `ObsaNor.PlatformType.Printing`, while other views use `Print` members of other enums. The renderer should expose one platform-type vocabulary that every view compares against. Then print-specific drawing stays correct and the views build against a single, consistent API.

In this file, `Renderer.PlatformType` is tested four times for printing. Three checks compare it to `PlatformType.Printing`. The grayscale lead-colour path uses `ObsaNor.PlatformType.Printing`, a qualifier whose meaning is unclear. Sibling views are inconsistent too: they compare against `RenderPlatformType.Print`, `Ralvidor.Render.PlatformType.Print` or `PlatformType.Mobile`. Once the renderer's property is typed as one enumeration, every one of these comparisons has to name that type and its `Print` or `Mobile` member. The alternative is a using-alias per file or conversion shims, which would only keep the several spellings of the same idea alive. So I rewrite the comparisons directly and do not touch the surrounding logic. Elsewhere, a hardware-platform test probably turns into an acceleration query on the renderer rather than an enum compare. That is worth checking where similar checks remain.

The delicate part here is the print path in the occurrence drawing. When printing, `ReleaseGraphicContext(0)` runs and `GraphicsOverride` is clipped to `BackArea`. At the end, `ResetClip` and `CaptureGraphicContext(0)` undo that. Both checks must test the same condition, or the context stays released or is captured twice. The sprite loop in between runs only when not printing. A test should pin down three things. Grayscale print returns 0xff999999 for numeric leads. Release and capture stay paired on print. Screen rendering still draws the sprite list.